The set-puzzle window has no developer controls. From it I can't enter a user name and password, choose a found puzzle's ID, map it to a pack and number, or delete that pack's local file. I want these controls in the window, showing only while it is open, so a puzzle can be mapped end to end.

Right now `UnityGUIButtonsAndInput` is added to the `nGUISetPuzzle_EDITOR_ONLY` root and holds only the static `userName`. I'm giving it an `OnGUI` that draws the user name, password, ID, pack and number fields, plus Map and Delete buttons. Map runs `WebInteractions.MapPuzzle` and, on success, writes the puzzle as the pack's file and asks for a reload. Delete removes that file. If the component stayed on the root, its immediate-mode GUI would probably draw whenever the root is active, even with the setup window closed. So I attach it to the "Panel (PuzzlePackSetup)" object beside `UnityGUIAssignedToGameColRow`. That ties the drawing to the window's visibility, assuming `Window` hides the panel until it is opened. Scaling comes from `native_width` and `native_height` in `Start`.

For tests, the host needs a way to type into GUI fields and to report what is drawn. The mapping test should open the window, query, type the credentials and fields, press Map, and then check three things: the "MapPuzzle: Success" output, the kept row's pack and number, and the JSON file under the developer's prefs folder. The delete test should show that the file is gone.